Two problems in the game's main class. After settings are loaded at startup, things unlocked in earlier sessions can appear as newly unlocked, so players get told about unlocks they already had. And deconstructing a building with high hit points and a high price can return a wrong refund, even a negative one, because the intermediate sum is too big. Restored unlocks should not count as new. Refunds should be correct for any building. The circle-heal tooltip should also use the same phrase as the other circle bonuses.

The settings loader restores state from PlayerPrefs, including SetLastUnlockedMonsterHunt with the saved "monster_hunt" value. That setter probably records what it unlocks in recentlyUnlockedItems, the list used to tell the player about new unlocks, so restoring saved progress looks like a fresh unlock. I don't want to change the setter, since normal gameplay still needs it to record real unlocks. Clearing recentlyUnlockedItems right after the restore calls is the smallest fix, and it leaves every later unlock alone. I still need to check that nothing else in that loader adds to the list after that point and is meant to stay.

The deconstruct refund is owningThing.hp * prices[i] / hpMax * deconstructRefundFactor / 1000 / 10 * 10, all in int. The first product can overflow for large hp and price values. I'll cast hp to long so the whole chain runs in 64-bit, then cast the result back to int. I keep the same order of operations. Dividing first or switching to float would also avoid the overflow, but it would change how values round, and refunds for ordinary buildings should stay exactly as they are now. The final result is about a price scaled by hp/hpMax and the refund factor, so it should fit in an int unless the factor is very large.

Separately, the circle regen tooltip in Thing uses its own key, stats_circle_heal, which has the same text as stats_circle_friends_heal_faster1. I'll point it at the shared key and drop the extra phrase. Tests should check that a building where hp times price goes past the int limit gets a positive, correct refund, that small cases give the same values as before, and that recentlyUnlockedItems is empty after loading.